Display names for databases and subfolders are found by cutting the path at its last backslash. Where the path separator is not a backslash, every label comes out empty. Labels should come from the last separator of the platform that is running, so names show correctly everywhere.

In the database loop, the display label is the text after the last '\\' in filename. The subfolder walk names each node the same way. If there is no backslash, the label stays empty. That hard-coded character is the cause: on a platform whose separator is '/', LastIndexOf returns -1 and every database and folder shows blank. I switch both lookups to Path.DirectorySeparatorChar. This keeps the existing rule that a path with no separator gives an empty label. Path.GetFileName would also work, but it would return the whole string when there is no separator, which changes that behaviour, so I stay with the index approach. I also update the comments.

Other places hard-code '\\' and need the same fix: the root-node naming in file picking, the ".nsf2" display name, and the base path used when checking attachments. Any remaining literal backslashes, such as path1 + "\\", still need a look. A test should check that a path built with Path.Combine produces the last segment as its label, and that a bare name still produces an empty one.